Commands queued during a script queue update can silently disappear. When a script clears the queue mid-update and then queues new work in the same frame, the new work ends up on entries that are wiped when the update finishes. Similarly, a queue found empty early in the update but given new commands later in that pass is still removed, losing those commands. Work queued after a clear, or onto a queue that has since filled up, should survive the update.

Update walks m_aryQe by index, collects the indices of queues that are empty, and removes them in reverse at the end. Clear cannot touch m_aryQe while m_fUpdating is set, so it only raises m_fClearAfterUpdate, and the finally block calls Clear again. Two things go wrong. First, after a deferred clear, QeEnsure still searches m_aryQe and returns an existing entry, so any command queued afterward in that update lands on an entry that the finally block discards. Also, m_aryQeAdd keeps whatever was pending before the clear, and the finally block's Clear probably wipes pending additions made after the clear as well. Second, the empty-index list is a snapshot. If a command executed later in the pass enqueues onto a queue that was empty when scanned, that queue is still removed together with its new commands.

My fix is for QeEnsure to skip its search once a clear is pending, so it creates a fresh entry, presumably routed through m_aryQeAdd. The deferred Clear then empties m_aryQeAdd immediately, so work queued before the clear is dropped. The finally block resets the flag and clears only m_aryQe instead of calling Clear, so work queued after the clear is kept. Removal of empty queues rechecks that queueCmd.Count is still zero. A test should clear during an update, enqueue afterward, and confirm the command runs next update. It should also confirm that an entry refilled mid-pass is not removed.